The reader-writer lock can let a newly arriving thread into the critical section while a woken waiter is still on its way in. When a writer releases and signals a queued writer or readers, the section briefly looks free, so a newcomer can enter together with the woken thread. The release must hand ownership straight to the waiters it wakes, so the lock never admits a writer alongside anyone else.

Right now, releasing the writer lock sets WriterInCriticalSection to false and then calls writersQueue.Release() for a waiting writer, or readersQueue.Release() once per waiting reader. The woken thread only sets WriterInCriticalSection = true, or increments ReadersInCriticalSection, after it has resumed. The reader-release path that wakes a waiting writer has the same gap. Between the release and the woken thread actually running, the state says nobody holds the lock. A thread arriving in that window probably takes the fast path and enters, and the woken thread then enters too. The result is two writers, or a writer with readers.

My fix is to move the bookkeeping into the releaser. Before each writersQueue.Release() it sets WriterInCriticalSection = true, and before each readersQueue.Release() it increments ReadersInCriticalSection. The woken side then must not count itself again. The writer still decrements WritersWaitingToAcquireWriterLock but relies on the flag already being set. The reader's increment moves into an else, so only readers that didn't wait do it. I'd rather do this than re-check the state in a loop after waking, because handing over ownership closes the window instead of retrying. The timeout branches need a look. A waiter that times out right as it is signalled could leave ownership assigned to nobody. A test should release a writer while a waiter is queued and another thread arrives, and assert that the section is never shared with a writer.